The bounty tests label their comments with step codes: J14 through J17 for the bounty flow and J30 for the optional-content rewards. The header comment uses them too. Those codes mean nothing to someone reading the test file. They point at a planning list that a reader of the tests does not have, so the comments only make sense once they are decoded. I want each comment to say in plain words what behaviour the following assertions cover. The tests themselves should run exactly as they do now. This is part of a wider readability tidy-up of the test suite.

The bounty test class runs the bounty jobs and the optional-content rewards from a fresh start, the way a player would. Its comments are tagged J14, J15, J16, J17 and J30. Most of them already say what is being checked after the colon: the player's bounty and its coin reward, the picker capping amounts, settlement starting the cooldown, and the banner and coin sound when the cooldown ends. The tag adds nothing to that description and only confuses a reader who does not know the numbering. The class-level comment also lists the codes in parentheses.

The fix is to drop the tags and keep the descriptive text. Where a comment then starts mid-sentence, I capitalise it. The header becomes simply "The bounty jobs and optional-content rewards run from the start as a player runs them."

Two comments depend on the tag for their meaning, so deleting it is not enough there. The mailbox test says "J15 through a mailbox", which means the deposit step done through a mailbox. Without the code that reads as nothing, so I reword it to "Bounty deposits through a mailbox" and leave the rest of the sentence about Woodland at the mail tier as it is. The client test says "J16 on a client". Here the sentence that follows already describes a fully deposited bounty being handed in, so "On a client:" is enough.

I could instead keep the codes and add a legend that explains them. I prefer not to. A legend just moves the same indirection somewhere else, and it goes stale when the numbering changes. The test method names already describe the behaviour, so plain prose in the comments matches them.

I only touch comments. No assertions, strings or regexes change, so the tests should behave exactly as before. I need to avoid accidentally editing the pattern strings in nearby lines, such as the "Bounty Updated" matcher. The same tidy-up is going on in other test files: the mail tests rename `_w` to `_world`, and the economy tests rename the `Wood` constant to `Woodland`. So this edit fits a wider readability pass. I should still search the project for any remaining J-codes in test comments to keep the pass consistent.

No new test is needed, since no behaviour changes. The check is that the suite still compiles and passes unchanged. It is also worth confirming that nothing else in the project parses or refers to these codes in the comments.